Three player flows in the game's malls work end to end only by luck today, and nothing checks them. A good bought in the special mall's group buying should still be sold once in its limited edition section. The VIP window's buy dialog should use the role's VIP cards while any remain, and with none left should offer the card at the mall's gold price and make the role a VIP. A good given to a friend from the mall cart should cost the giver its gold price and land in the friend's bag. I want all three checked and working.

Each of these flows crosses client state, UI panels and server replies, so only a driven, end-to-end test pins them down. The existing tests in this class already open windows with UIMgr.ShowUISync, find the shown control with Job.Shown, click handlers by name with Job.Click, and wait with Job.RunUntil. They also check tips with TipShown and clear dialogs with CloseBoxes and Box. I'll write the new tests the same way, driving the real click handlers, so they exercise the same paths a player uses.

For the special mall, the risk is that the sections share the record of who bought what. MallSpecialUI_LimitedEditionItem and MallSpecialUI_GroupBuyingItem each carry an m_ItemInfo with an m_Index and, for limited edition, m_AlreadyBuy. If both sections key "already bought" on the same index, buying in group buying would lock the limited edition row. The test waits until MallSpecialData.m_GroupBuyingState reaches MallSpecialOpenState.ShowTime, picks a limited edition row not yet bought, and notes its index. It then buys the group buying row with that index and returns to limited edition. There the row must still show m_AlreadyBuy false, and buying it must lower the gold. The row has to be one not yet bought, because the role may already own some from earlier runs. The index must match across sections, otherwise the test proves nothing. If the state flags or the server reply really are shared, that probably needs a fix in the special mall's data handling, which I still need to look at.

The VIP dialog has two branches. With cards in the bag, confirming spends one. With none, it should prompt, then buy at the mall's gold price. A test role may hold any number of item 31005 cards, so the test first spends them one confirm at a time, waiting for the count to drop by one each time, until none remain. Then it records m_nExpiredTime and the gold, and looks up MallGoodsData.GetMallGoods(31005). It confirms, expects the "VIP Buy VIP Tips" prompt, accepts, and expects "VIP Buy VIP Success". The gold must drop by exactly the good's m_nPrice, m_bValid must be true, and the expiry must move later. Comparing against the mall price, not a fixed number, keeps the test honest if the price changes.

The cart gift needs a second logged-in role, so I'll reuse ActivityJobTests.Friend, which gives a SecondClient, and dispose it with using. The mall opens through WorldScene's OnShopClick. The test waits for a MallGoodsItem with GoodsData, clears MallCartData so leftovers do not change the total, adds the row, and opens the cart. Then it goes through OnClickPresent, picks the friend in GoodsPresent by m_nRoleID, sends and confirms. The giver's gold must drop by exactly m_nPrice. The friend's client must receive a MSG_S2C_RefreshItem whose nItemType equals the good's m_nType. That is what "reaches the friend" means, better than trusting a tip.

Leaving each test cleanly matters, since later tests reuse the session. The gift test closes the cart and returns from the mall. Returning may raise a confirm box, so it accepts one only if it shows within a short wait, then asserts the world is showing and the mall is not. The other two close their windows and let a few frames pass.

Whatever the tests expose in the mall, VIP or gift code gets fixed in those files alongside them.